The EUR conversion in Opcije → Konverzija na EUR has no test, and it probably depends on the database provider in the same way other screens did until recently. A kuna invoice has to come out of the conversion in EUR. Its amounts are divided by the fixed rate of 7,53450, it gets the EUR currency, and the program records that the conversion was done. The user must also see the success message. This is a one-off operation on real accounting data, so it needs a test that proves it works on the program's database before anyone runs it.

Other screens, such as the partner summary, are moving off a hard-wired SqlDataAdapter built from the connection string. They now get an adapter from the context connection, so the same SQL runs on SQL Server and on PostgreSQL. The EUR conversion screen, EURConv, probably runs its own raw SQL as well and needs the same treatment. I still have to check exactly how it talks to the database. Whatever I change there, I want a test that drives the real button handler rather than a helper, because the handler is what the user triggers.

The test sets up a realistic kuna invoice in the test company (IDPod 9999). It is for partner B200, dated 20.12.2022, with the currency whose KodNum is 191. ValRac and PrimRac are 753.45 and SecRac is 100, which is exactly 753.45 divided by 7,53450. That way the expected result after conversion is a clean 100 for both ValRac and PrimRac. The screen probably writes an output file, so I point DefaultOutputDir at a temp folder. That keeps the test from writing into a real location.

The handler BtnConvert_EUR_ItemClick is private and shows modal message boxes: first the "Izvesti konverziju?" confirmation, then the result. I use the same timer approach as the existing save helper. Every 100 ms it finds open MessageBox forms, reads msgbox_text (where Mono keeps the text), sets DialogResult to OK and closes them. Answering OK confirms the conversion, and recording every text in order lets me assert that the second message is "Konverzija je uspješno završena!". An error message in that position would fail the test with a readable reason, not a hang. The form needs MainForm set, so I give it a bare Form. I invoke the handler with null arguments through reflection rather than making it public.

After the run I reload the invoice in a fresh context. Then I check three things: IDVal is now the currency with KodNum 978, both ValRac and PrimRac equal 100m, and the option EUR_Conversion starts with "Konverzija na EUR izvršena". That last check pins down that the conversion marks itself as done, which presumably guards against running it twice. Reading the invoice through a new context keeps me from seeing cached entities instead of what was committed.

One edge case is that the message order could change if the screen adds a warning before the result. Indexing poruke[1] would then fail loudly, which I accept. The data also stays in the test database afterwards, with the option set. Other tests that depend on EUR_Conversion or on invoice 2022/710/9 could then be affected, so I should look at whether the fixtures reset between tests.